When the aptitude show data can't be read, the HTML report builder carries on anyway. Later it indexes into a table that may be missing or empty and crashes, and the real read error is lost. It should stop early and return nothing, keeping the read's error message for the caller.

Right now the method calls ReadAptitudeShowDataSet, then moves straight on to checking for APINFOTEMPLATE.htm and building the report. It never looks at ds or strErrMsg. The existing comment even says strErrMsg goes unchecked here. Later steps index Rows[0] of tbAptitudeBasicInfo, so a failed read probably ends in a null-reference or index exception, not a clean error. The reader already signals failure by returning null with the reason in strErrMsg. So I'll guard on ds being null or strErrMsg being non-empty, and return null while leaving strErrMsg as the reader set it. I'll also update the comment to match. A null-only check would miss a read that returns a partial DataSet along with a message, so I check both. The template-existence check stays as it is.

Separately, dv3 gets disposed after the block with the "002" comment. I'll set it to null straight after disposing, so later code can't reuse a disposed view. A test should feed a read failure and expect a null return with the reader's message intact.